The unit enum members used across the codebase have been renamed, for example knots, metres per second, radians, US gallons and avgas. This flight logging service still refers to the old speed unit name, so it no longer compiles. It needs updating to the current names, with logging behaviour unchanged.

The flight logging service builds two speed thresholds with the old `SpeedUnit.Kts` member. One is `_enableEndingFlightLogMinSpeed` at 30. The other is `_logStopBelowSpeed` at 5, which is reapplied each time the settings are about to save, along with the five-minute `_timeLimit` and the interval read from `DeviceSettings.Current.FlightLoggingInterval`. The unit enums elsewhere now use new names, though not all in full, since `Kph` replaces `KilometresPerHour`. Speed uses `Knots` and `MetersPerSecond`, bearing uses `Radians`, and volume uses `USGallons`. So `Kts` has to become `SpeedUnit.Knots`.

This is a rename, not a conversion. The numbers and the unit they mean stay exactly the same, so 30 knots and 5 knots keep their current thresholds. I could add an alias for the old names instead, but the other call sites are being moved to the new names, so an alias would only keep two spellings alive. Any remaining references to `Kts` in files I haven't checked yet still need a look. A test should confirm that both thresholds still read as 30 and 5 knots.